Across the plugin, many source files carry using directives that no longer match anything they use. Some of these point at namespaces or static classes that may not exist anymore. This clutters every file's header and hides the file's real dependencies. Unused imports should be cleared out so that each file lists only what it actually references, with behavior left unchanged.

This file's header pulls in several static imports: repoPart, repoStiffener, repoUnroll, csSelector, csSelector.functionality, csFlangeHandler, csIntersector, csPartHandler, csWeldingSlotHandler and csStiffenerHandler. The body probably calls members of only repoPart, repoStiffener, csPartHandler, csWeldingSlotHandler and csStiffenerHandler. I want to drop the static imports for repoUnroll, csSelector, csSelector.functionality, csFlangeHandler and csIntersector. I won't replace them with fully qualified calls, because nothing here should need them. The same sweep covers many other files, mostly command classes and handlers. Two also switch `using static TalnoLor.DataAccessLayer` plus an EF6 namespace to a plain `using TalnoLor.DataAccessLayer`.

The risk with static imports is that unqualified member names resolve silently. If any method or extension from csSelector or csIntersector is still called without qualification, the build breaks. A method name could also end up bound to a different overload on the classes that remain. I still need to check for name collisions across the remaining static classes. The real test is a clean build with no new ambiguity errors, and the part and stiffener commands should behave exactly as before.